Several UI test classes each carry their own private copies of the same form-driving helpers: main-window start-up, waiting for the next dialog, reading private fields by reflection, setting edit fields and clicking menu items. The copies have already begun to drift apart. The test classes should share one set of these helpers so that fixes and new tests only need to touch one place.

This test class has a private static Field<T> that reads a non-public instance field by reflection. Other test classes define the same method. Both of them also repeat the main-window start-up, and one repeats SetField, Click, AllItems and Flatten. The start-up copies have already diverged: only one of them switches off the close-confirmation, send-updates and backup-on-exit prompts. I am moving all of these into one internal static helper class. Each test class imports it with a using static directive, so call sites like Field<T>(owner, name) stay unchanged.

Here that means deleting the local Field<T> and adding the import. I keep the local Call helper for now because its signatures differ between classes. If any class still kept its own Field<T>, the simple-name lookup would probably find that member before the imported one and hide it. So I have to remove every copy, and then check that the project builds and the existing tests pass as they are, with the same fields read.